Several methods in the popup that shows another player's profile use local variable names that say nothing about what they hold, and some names point the wrong way. A variable called `GameSceneObj` actually holds the `UITop` lookup, the win-rate value is just `x`, and others are `o`, `obj1` and `uiComs`. This makes the room-button logic and the popup-opening code hard to follow and easy to misread. The names should say what each value is. The popup must behave exactly as it does now: same text, same buttons, same lookups.

The class sets up a profile popup in a few steps. The init code works out a whole-percent win rate from `winNum` and `falseNum`, clamps a negative value to 0 and writes it into `lab_win`. Later it decides which buttons to show by looking for a `UITop` object and checking whether the scene is GameScene. The static `SeeOther` reads a cached `MSeeOtherObj` from `Game.role.seeOtherMap`, and `doSeeOther` destroys any open `UISeeOther` or `UIRoleJiLu` object before it creates a new popup from the prefab. The logic is easy enough. The variable names are what make it hard to read.

The worst case is `GameSceneObj`. It holds the result of `GameObject.Find("UITop")`, but it sits in the same condition as a check on `Application.loadedLevelName` for "GameScene". A reader can easily think the code is asking whether the game scene object exists, which is not what it does. I'll call it `uiTop`, so the condition plainly reads as "in GameScene and no UITop present". That matches the comment above it. In the same block, `obj` is a `PlayObj` from `getPlayObjByUid`, and it is really the seated player, so `player` fits. The win-rate integer `x` becomes `winRate`, which also makes the string it feeds easier to read.

In `SeeOther`, `o` only ever holds the entry taken from `seeOtherMap`, so `cached` says exactly where it came from. In `doSeeOther`, `obj1` is the only popup object in play: first the old popup, then the new one. The "1" suffix implies a second object that does not exist, so plain `obj` is enough. `uiComs` holds the `UIRoleJiLu` lookup and has nothing to do with "coms", so I'll call it `jiLu` after the object it finds.

I'm renaming rather than restructuring on purpose. I could pull the popup-creation code into a helper, or merge the two Find-and-Destroy blocks into a loop over names. Either would change the shape of the code, and the goal here is only readability with no change in behavior. Keeping each statement in place and changing only the identifiers keeps this safe to review and separate from any later logic change. The strings passed to `Find`, the prefab path, the sprite names and the label text all stay the same.

What needs care is scope. Before renaming `obj` to `player` in the room block, I need to check that `player` does not already exist in that method. I also need to find every later use of `obj` in that branch, including the `else if (mycenter.activeSelf && ...)` condition. In `SeeOther`, the else branch between the cache lookup and the `return` has to be searched for any use of `o` before I rename it. In `doSeeOther`, `obj` is a new local, so I should make sure no field or outer name of that spelling gets shadowed. Each of these is local to its method, so no other file needs to change, but the compiler will catch any reference I miss.

A test should pin down that behavior is identical. With 7 wins out of 9 games, the label should still read "胜率:77%". The rematch and kick buttons should still appear for a seated player in GameScene when the room state is 0 and no `UITop` exists. Calling `doSeeOther` twice should leave exactly one object named `UISeeOther` and no `UIRoleJiLu`.